The XML doc comments on MediaInputDeviceComponent misdescribe it. The class summary says the device is "opened" and each value raises Changed, and MediaProperty is said to be "the media whose playback the device steers." The docs should describe the real behaviour, including that Restart clears held values, so users don't rely on wrong assumptions.

The class summary says each reported value is set on the item and raises its Changed event. It says the device is "opened" for MainForm, which receives its input, and that Restart opens it again. This wording overstates what I can stand behind. "Opened" doesn't match the start-style lifecycle the component uses. The summary also leaves out that Restart clears the values the event items hold. A caller could therefore expect values to survive a main form change. I'll reword the summary: items are set and raised when the device reports a value for their ID, the device is started for MainForm, and Restart starts it again and clears the held values. I won't name a specific event.

The MediaProperty comment claims the device steers media playback. What the property actually carries is media properties that the main form links to the device. I'll describe that relation and make no claim about playback. This is documentation only, so there is no behaviour to test. Still, the claim that Restart clears the held values deserves a quick check against the Restart implementation before I write it down.